The filled-area outline from BuildCFDPathString starts with a bare coordinate, while BuildPathString returns a path that opens with "M". Every caller has to prepend the move command itself, so the output cannot be used directly as path data. It should start with "M", like the line path.

Right now BuildCFDPathString adds the baseline start point "0,chartHeight" once, on the first data point, with a leading space and no move command. That is why the doc comment tells the caller to supply the "M". The existing test pins this: the expected string is " 0,300 15,0 105,200 105,300 0,300". The sibling BuildPathString already returns "M 15,0 105,200", so the two helpers are inconsistent. Emitting "M {0},{1}" at i == 0 fixes it where the outline starts. I don't want every caller to add the prefix.

The rest of the outline stays the same: the data points, the drop to the baseline under the last point, and the return to (0, chartHeight). I update the summary and the inline comment to match. Any caller that currently prepends "M" itself would now produce "M M …", so those call sites still need a look. The test expectation becomes "M 0,300 15,0 105,200 105,300 0,300".